Component lookups across the game scripts use the old type-object form with explicit casts, some even cast twice through object. The result is noisy, hard-to-read lines that are easy to get wrong. I want every such lookup written in the ordinary strongly typed style, with gameplay unchanged: arsenal spawning, corpse creation, tutorials, achievements, damage and message placement must all behave as before.

In ArsenalController the start-up coroutine fetches GameDataProgress twice with GetComponent(typeof(GameDataProgress)) and then casts through object to get the type back. The loops over stores and messages do the same thing to set arsenal on SystemStore and SystemMessage. Other scripts have the same pattern: CorpseController, TriggerTutorial, HealthController, KojimaFeature, GraffityController and the damage scripts. Nothing breaks at runtime because of this. The cost is readability and a missing compile-time type check, since any cast, or a double cast through object, can hide a mismatched type until the line runs.

I am switching each lookup to GetComponent<T>(). It returns the typed component directly, so every cast disappears, and the expressions and conditions stay exactly as they are. That includes the progress check in ArsenalController and the bare truth tests in DamageTrigger and DamageCollision, which still rely on Unity's implicit bool conversion. When a component is missing, the call still returns null, and dereferencing that null fails the same way it did before. I am not caching the repeated lookups here, so that this stays a pure cleanup. A regression check should confirm that MakeArsenal starts for the same progress values as before and that every store and message receives the arsenalClone instance.